A photo attached on the Compose message page but never sent carries over to the next Compose page that opens. That next page's SendMessage then sends the stale photo instead of the typed text. Each Compose visit should start with no attachment, so users don't send a photo they didn't mean to send.

Today _sendPhotoBinaryMessage and _sendPhotoBinaryMimetype on the Compose page are static, so every Compose instance shares them. SendMessage treats a non-empty mimetype as "send a photo." Only ResetAttachedPhotoToSend clears the two fields. A user can attach a photo and then leave without sending. If that path never reaches the reset, the mimetype survives into the next Compose instance, which sends a photo the user never picked there. The real defect is the shared lifetime, so I'm making both fields instance fields and rewriting the summary comment to match. I'm not adding more reset calls on navigation paths, because any path I miss would leak the photo again.

A new page instance starts with null fields. I should check that SendMessage's mimetype test treats null as empty. I also need to check whether anything relies on the static sharing, for example a chooser callback landing on a different instance. The conversation page has the same static pair and is changing the same way. A test should attach a photo, leave without sending, open a new Compose, and check that text is sent.